The document preview renders wrong output in three cases. Text files that are not valid UTF-8, such as ones saved in a legacy Windows code page, show replacement characters instead of their real text. Spreadsheet rows that skip empty cells shift later values into the wrong columns. On machines whose locale uses a comma as the decimal separator, half-point font sizes come out as something like "11,5pt", which is not valid CSS. Previews should show the real characters, keep each value in its own column, and produce valid font sizes on any locale.

The text reader calls File.ReadAllText with Encoding.UTF8 and intends to fall back when that fails. But Encoding.UTF8 never throws on bad bytes. It quietly puts U+FFFD in their place, so the catch block never runs and legacy files come back garbled. Even if the fallback did run, Encoding.Default on modern .NET is UTF-8 too, so it would decode the same way. I'll read with a UTF8Encoding built with throwOnInvalidBytes set to true, so bad input really raises. The fallback then uses the ANSI code page from CultureInfo.CurrentCulture.TextInfo. Those code pages only resolve once CodePagesEncodingProvider is registered, so I register it inside the catch. Registering it more than once should be harmless. I still need to check that the provider's assembly is available to the project. I keep BOM detection on the StreamReader so a byte order mark still overrides the guess.

In the spreadsheet renderer, each row writes its c elements in the order they appear. Empty cells are left out of the XML, so a row with a gap pushes later values left. Each cell's r attribute, such as "C1", already says which column it belongs to. I take the leading ASCII letters, convert them from base-26 into a zero-based index, and write empty td cells until I reach that index. A cell without r goes to the next column. If a reference points backwards, the padding loop does nothing and the cell simply comes next, which is no worse than today. I am not padding trailing columns or missing rows here.

The font-size line formats sizeValue / 2.0 with "0.#" under the current culture. I pass CultureInfo.InvariantCulture so the CSS always uses a dot. That needs the System.Globalization using, which also covers the CultureInfo call in the text fallback.

Tests should cover these cases. A Windows-1252 file with accented bytes should decode correctly when the current culture uses that code page. A valid UTF-8 file should come through unchanged. A row with cells at A1 and C1 should produce an empty middle cell. Cells without r should keep their order. Size 23 should render as "11.5pt" under a culture like de-DE.